The lock objects in the trk code are named `looker`, which is a misspelling of "locker". It obscures their purpose to anyone reading the serial-port and logging synchronization. Rename them consistently so the code reads clearly, without changing any locking behavior.

The serial class guards its work with a private object `looker`. `sendRequestTrkAddressesStatus` takes it with `Monitor.TryEnter`, returns early if the lock is busy, and releases it with `Monitor.Exit` in a `finally`. `getResponseTrk` and `readerWrite` wrap their bodies in `lock (looker)`. The logging class has its own static `looker`, which `WriteLine` locks around the `StreamWriter` append. The name is a typo for "locker", and it makes a reader stop and wonder whether the field means something else. That matters in code where lock discipline is the whole point.

This is a pure rename to `locker`, with the same instances, the same static and instance scope, and the same acquire and release pairs. The two fields are private and declared separately, so each rename stays inside its own class. I still want to search the project for any leftover `looker` reference. There is no behavior to test beyond confirming that the build succeeds and that both files compile against the new name.